The rack allocation page fills two library dropdowns with the same list: the main library filter and the library picker in the add-rack popup. Each has its own copy of the query and binding code. This is a pure cleanup with no change in behavior. It matters because the two copies can drift apart, for example if the query, sort order or display field changes in one place only. The outcome wanted is a single place that defines how a library list for the selected college is loaded.

Right now BindLibrary fills ddlLibrary by running a parameterised query on the library table, filtered by ToNumber(ddl_collegename.SelectedValue) and ordered by lib_name. It sets lib_name as the text field and lib_code as the value field, then calls DataBind. BtnAddRack_Click repeats that query and those bindings word for word, but against ddlMaster_Lib. Nothing is actually broken. The problem is that the page holds two identical copies of the same logic.

The smallest fix is to have BindLibrary take the DropDownList as a parameter. The page-load path and ddl_collegename_OnSelectedIndexChanged then pass ddlLibrary, and BtnAddRack_Click passes ddlMaster_Lib. I could add a second helper just for the popup, but that would only move the duplication. Returning the query result and binding it at each call site would still leave the field names repeated. BtnAddRack_Click keeps its line that sets ddlMaster_Lib.SelectedValue from ddlLibrary.SelectedValue after binding, so that ordering must stay as it is. I'll also add a short doc comment saying the method lists the selected college's libraries.

The behavior must stay exactly the same. Both dropdowns still read the college from ddl_collegename, which is what the popup's copy already did. I should search the rest of the page for any other call to BindLibrary, since every caller now needs an argument, and the compiler will flag any I miss. A test, or a manual check, should confirm that both dropdowns show the same libraries in the same order for a given college, and that opening the popup still preselects the library chosen in the filter.